When a user changes a tab slot in the picker and then leaves the screen, no discard confirmation appears, so the picker change is lost silently. Leaving after a picker change should prompt the user the same way it does after a personalizable change.

ConfirmDiscardAsync returns a message result only when _hasChanged is true. Otherwise it returns a confirmed result. Its own comment says picker changes do not set that flag, so only edits on the personalizable count. HandlePotentialDuplicate runs when a slot gets a new action. It finds the first other slot holding that same instance by reference and swaps the two. It never touches _hasChanged, so a user who only rearranges tabs can navigate away with no warning.

The simplest fix is to set _hasChanged at the top of HandlePotentialDuplicate, before the swap logic, so it applies whether or not a duplicate is found. I also update the comment in ConfirmDiscardAsync to match. I still need to check whether this handler fires during initial population of TabPickerItems. If it does, the flag would be set before the user does anything and the prompt would show on every exit. A test should pin two things. Picking a slot leads to a message result. Opening and leaving without interaction leads to a confirmed result.